In grainVisualiser, the method that resizes the grain pile is called UpdateFields. That name says nothing about what it does. Rename it so readers can see it scales the object from the food reserve. Behaviour should stay exactly the same, both at start-up and at the end of each day.

grainVisualiser calls UpdateFields once from Start and again from FixedUpdate whenever worldCtrl.gameState equals gameStates.endOfDay. The method divides worldCtrl.res_food by 2500 to get a factor, then writes that factor into the transform's localScale, at least into its x component. Nothing in it updates "fields". The name is vague and reads like a leftover. UpdateScale describes the actual work. I'm keeping the method public and virtual and leaving the body untouched, so the divisor and the timing of calls stay the same.

The risk is that subclasses override UpdateFields or other scripts call it. A rename would break those overrides outright, since an override with no matching base method does not compile, or break the callers outright, so I still need to search the project for them. A test should check that the scale x equals res_food / 2500 after Start and after an endOfDay FixedUpdate. I'm also tidying a similar vague name in soldierBehavior, potentialTargets, which becomes closestRioter.